The SoundManager Lua binding class caches each registered delegate in a static field, but those fields carry opaque numbered names such as _m0_hotfix through _m10_hotfix. Nothing says which of them holds PlayMusic, which holds the __eq handler, or which holds the musicEnable getter or setter. That makes the registration hard to read and easy to break when the list is edited. The caching fields should have names that say which Lua member each backs. Lua-visible names, registration order and behaviour must stay exactly as they are. The ResManager bindings are getting the same treatment.

Today RegisterSoundManager opens the class with BeginClass for Framework.SoundManager on top of Framework.ManagerComponent. It registers PlayMusic, StopMusic, PlayEffect, StopEffect, PlayOneShot, __eq (op_Equality) and __tostring (ToLua.op_ToString). It then registers two RegVar properties, musicEnable and effectEnable, each with a getter and a setter. Every delegate goes through the pattern "field ?? (field = method)". The class comment says the fields exist so each delegate stays referenced from a static field while native Lua holds it. The mechanism is sound; the trouble is that the eleven fields are called _m0_hotfix to _m10_hotfix. You can only map a field to its member by counting positions, and with RegVar taking two delegates, _m7 through _m10 are especially easy to misread.

The fix is a rename and nothing else. Each field gets a name tied to the member it backs. Functions take a Func suffix, as in playMusicFunc, stopMusicFunc, playEffectFunc, stopEffectFunc and playOneShotFunc, plus opEqualityFunc and toStringFunc for the metamethods. Properties take Getter and Setter suffixes, as in musicEnableGetter, musicEnableSetter, effectEnableGetter and effectEnableSetter. I am matching the naming used in the ResManager bindings being renamed at the same time, so opEqualityFunc and toStringFunc read the same in both classes.

I am deliberately keeping the "?? (x = ...)" caching form rather than assigning the method group directly inside RegFunction. Assigning directly would build a fresh delegate on every registration with nothing rooting it, which undercuts the reason the comment gives for the fields. I am also not collapsing them into an array or list. An indexed collection would bring back exactly the positional opacity I am removing.

The names only need to be unique within SoundManagerBindings. Because the fields are private statics, sharing opEqualityFunc and toStringFunc with ResManagerBindings causes no clash. The Lua-facing strings stay the same: "PlayMusic", "__eq", "__tostring", "musicEnable", "effectEnable" and the rest. The getter/setter order passed to RegVar also stays the same, so scripts see no difference. What needs care is pairing each new field with the right method, especially the four property delegates, so a getter never lands in a setter slot. I should also search the project for any other reference to the old _mN_hotfix names in this class. They are private, so there are probably none, but something reflective or generated could depend on them, and that still needs a look.

A test should pin the behaviour. After registering, Lua can call each of the five functions, and equality plus tostring on a SoundManager instance go through the registered metamethods. Reading musicEnable and effectEnable returns the manager's state, and assigning them changes it, which proves the getters and setters were not swapped. Calling the register routine twice should reuse the same cached delegate instances rather than creating new ones.